The validation code for the logger configuration form has become hard to read, and nothing it does is wrong. The point-count label is filled through throwaway temporaries (`temp`, `k`) that differ from branch to branch. The three alarm blocks each track an empty temperature box with a flag under a different, misleading name (`bad_config_over_temp`, `bad_config_below_temp`, `bad_config1`), and the third sets it to 3 where the others set 1. Some empty catch blocks hold a stray lone semicolon. I want this tidied so the form behaves exactly as it does now but reads consistently.

Today the interval/cycle check has three branches. When interval is less than cycle, both combo boxes turn red and the label shows the quotient in red (the comment notes it is always 0). A second error branch also paints both boxes red and shows the quotient in red. The valid branch turns both boxes white and shows the count in black. Each branch computes `interval / cycle` into a local first, named `temp` in two branches and `k` in the other, and then calls `ToString()` on it. The local adds nothing, so I'll put the expression straight into the `label_points.Text` assignment. The result is still an unsigned integer quotient, so the text stays the same, including the red 0 in the first case.

The alarm blocks are the bigger readability problem. Each one declares an int flag, sets it when its `comboBox_alarm_tempN` is empty (alongside painting the box red, posting `waring_alarm_null_str`, and setting `err`), and turns the box white only when the flag is still 0. The names suggest something else: `bad_config_over_temp` and `bad_config_below_temp` sound like range checks, not empty-text checks, and `bad_config1` says nothing. The third block also stores 3 where the others store 1. The flag is only compared to 0, so 3 changes no behaviour, but it looks like a distinct error code and a reader will go hunting for its meaning. I'll give all three the same descriptive name, `alarm_temp_empty`, and set it to 1 in each case.

Reusing one name is only legal in C# if the three declarations sit in separate sibling scopes, and neither shares a scope with an outer variable of that name nor nests inside one that has it. They probably each live inside their own `checkBox_alarm_enableN.Checked` block, as the first one does, but I still need to confirm the nesting for the second and third blocks before relying on it. If they turn out to share a scope, the compiler will refuse the duplicate. I could have swapped the int flag for a bool or dropped it and used an else branch. That is a larger restructuring than I want in a pure cleanup, so I'm keeping the int and the separate `if (... == 0)` test.

The two empty `catch (Exception)` handlers each contain a lone `;`. I'll drop that statement and leave the blocks empty. Exceptions are still swallowed exactly as before. The same kind of tidying goes through the related forms in this cleanup: `(char)Keys.Back` replaces the literal 8 in the KeyPress filters, unused `ex` catch variables go, `sunbuf` becomes `config_buf`, and a redundant `.ToString()` on a string disappears. None of these should change behaviour.

Since nothing is meant to change, a test should pin down the current outputs. With interval below cycle, `label_points` shows "0" in red and both combo boxes are red. In the valid case it shows the quotient in black and both boxes are white. For each enabled alarm, an empty temperature box turns red, sets `err` and posts the null-alarm notice, and a filled one turns white again. The third alarm in particular should clear to white just as before its flag value changes. A clean compile is also the first check that the shared flag name is scoped correctly.